The viewer test for the TimeSeries and logging_v2 records is flaky and can touch the real user environment. The host processes it launches pick up the developer's own XDG data and config directories. The test also measures its 3-second survival window from launch rather than from when the processes actually started. It should use isolated directories under the test store and time its check from process start.

Today the test writes the two record files, creates the f2 directory, and calls PluginHostRunner.Run twice with no environment. It then sleeps a flat 3000 ms before reading Started(store) and expecting one Import and two Viewer command lines. The processes inherit XDG_DATA_HOME and XDG_CONFIG_HOME from the machine running the test, so leftover state there can change their behaviour. On a slow machine, startup can also eat most of the 3 s. The check then proves little about "still running", or sees fewer than three entries and fails.

I will build one env dictionary that points XDG_DATA_HOME at store/data and XDG_CONFIG_HOME at store/cfg. I will pass it to both runs, which probably needs the overload of Run that takes an environment; that still needs a look. Before the fixed sleep I will poll Started(store) every 100 ms, up to 100 times, until it reports three entries. If they never appear, the loop gives up after about 10 s and the assertion reports the shortfall. Polling seems better than simply raising the sleep. The existing Import/Viewer ordering and exe-name assertions stay as they are, and I will reword the comment to match the new timing.